The DevExpress editor formatter bindings (IDisplayTextFormatter, IDateFormatter) and the time picker delegate cannot be relied on when crossing between C# and Java. C# classes implementing them should be callable from Java, and Java implementations should be usable from C#, so custom display and date formatting works.

Today IDisplayTextFormatter extends only IJavaObject, so the runtime has no IJavaPeerable contract to lean on when it handles a managed implementation as a Java peer. In the invoker, FormatFormatted builds its two arguments in a Span<JniArgumentValue> and passes that to InvokeAbstractObjectMethod. That overload probably expects a raw JniArgumentValue* rather than a span. I will make the interface also extend IJavaPeerable and allocate the arguments as a JniArgumentValue* with stackalloc. That means checking that the surrounding method or type is marked unsafe. The argument order of format then text has to stay the same.

The same pattern shows up elsewhere, so I will fix it there too. IDateFormatter's invoker gets the same pointer buffer, and its Register connector names the invoker type and assembly. ITimePickerDelegate gains IDisposable and IJavaPeerable. Tests should check three things. First, the default display formatter puts text at the "{0}" placeholder and returns the text unchanged for a null or empty format. Second, C# implementations answer Java calls by their JNI ids. Third, a wrapped Java proxy works from C#, with year, month and day in the right order.